The capability checks in the XNPCommon driver compare against bare numeric IDs (7016 and 7017). A reader cannot tell which capabilities these are, and the values can quietly drift from the shared capability definitions. The checks should refer to the capabilities by name, with unchanged behaviour.

When the broken capabilities are determined, the code filters `getCapabilitiesExResponse.Caps` down to the entry whose `Id` equals `(TU16)(ushort)7016`. It then builds `BrokenCapabilities` from `detectedCapabilities`, leaving out any entry whose `Id` is 7017. Both numbers are magic literals. The nearby comment mentions 7016 without saying what it is. Nothing ties these values to the shared `Brimeto.Core.CoreCommon.CapabilityId` enum, where I expect `MainOperationalSummary` and `MainWiFi` to have exactly these values. I still need to check that before relying on it.

The fix is to cast the enum members through `ushort` to `TU16`, the same conversion path the literals use. That keeps the comparisons byte-for-byte identical and adds no new constant. The alternative is a pair of local named constants, but those would duplicate the enum and could drift away from it again. The comment that mentions 7016 can stay as it is. A test should confirm that only `MainOperationalSummary` is examined and that `MainWiFi` never appears in `BrokenCapabilities`. Those tests pin down the exact values, so a later enum change would make them fail.